The route factory's public method for building a route is spelled GetNewInstace, which is missing an "n". Every caller has to repeat the typo: the map controllers, the cycling setup and the whole set of map tests. That makes the method hard to find, and anyone who types the natural spelling gets a compile error. It should be called GetNewInstance in all four of its overloads, and every caller should use the corrected name. The behaviour of the overloads must not change: lookup by route id, from a MapRoute with map data, from map data alone, and from an elevation data path.

RouteFactory exposes four static overloads named GetNewInstace. The one taking an int id looks up the MapRoute through the service. If nothing is found it returns null. Otherwise it deserializes the elevation data at the route's ElevationPath into a MapDataModel and builds a Route from that data plus the MapRoute. The other three build a Route from a MapRoute and a MapDataModel, from a MapDataModel alone, or from a string path whose elevation data gets deserialized. The doc comment on that last overload warns that such routes have no RouteInstance and that SaveData dereferences it. The fix here is only the name: GetNewInstace drops the "n" from "Instance".

I am choosing a straight rename of all four overloads in one go. The alternative would be a correctly spelled method that forwards to the old one, or an [Obsolete] alias. As far as I can tell the callers all live inside this solution, so a shim would only leave two spellings behind. Renaming just some of the overloads would be worse still, because the overload set would end up split across two names. The bodies, signatures and doc comments stay exactly as they are, so the null-on-missing-id behaviour and the RouteInstance caveat carry over unchanged.

Next come the callers. The controller's GetRoute(int id) returns the factory result directly. The setup path that assigns Route from param.RouteId, just before the switch on the cycling model, also calls it. In the test file every map test builds its fixture with the id overload and route id 1. These are the cloud-route ride test, the ride loop test, slope mode, finish and stage, pause-and-save, the two review-race tests, record display and deletion, and the failed-race-detail test. Each of them has to use the new name. I will search the whole solution for GetNewInstace after the change to catch anything else, such as other test files or tooling that calls the map-data or path overloads. The compiler will flag any miss. Strings or reflection that mention the name would not be flagged, so the search needs to cover non-code files too, probably including anything the CEF side could reach by name. Any JavaScript binding that exposes RouteFactory by method name is worth a check.

One edge case involves overload resolution. Nothing changes there, because all four overloads move to the same new name together and keep their parameter lists. An int call still picks the id overload, and a string still picks the path overload.

For testing, the existing tests are the right guard. They already exercise the id overload end to end. The cloud-route test checks that route.TotalDistance falls in range, the slope test reads grades from JsonData, and the save and review tests round-trip rankings. If they compile and pass under the new name, the rename preserved behaviour. I do not think a dedicated test for the name itself is worth adding.

This needs no migration note beyond mentioning the new name to anyone with out-of-tree code that calls the factory, since they will get a compile error until they update it.